Several entity classes load their client by repeating the same inline SQL that joins cliente and entidad on entidad_id. Fetching a client by its entity id should live in one place, so the query stays consistent across every lazy Cliente property and is easier to change.

In this file the lazy Cliente getter builds its own SELECT of e.* and c.* from cliente joined to entidad when cliente_id is greater than zero, through ConsultarUno on the session connection. If that returns Nothing, or cliente_id is not positive, the inner If yields Nothing and the outer If substitutes a New cliente. That makes the FillListByClienteIds fallback on the next line unreachable. At least three other entity classes carry the same query text keyed on entidad_id. The cliente class already has a DESDE constant holding this join, so the natural home is a shared function there that builds the query from DESDE and returns one cliente or Nothing.

Here I only swap the inline query for the new helper and keep the surrounding If logic and the fallback as they are. The query is the same, so behaviour should not change. A test should check that a positive cliente_id with a matching row loads the cliente with its entidad columns filled in. It should also check that zero, or an id with no row, still ends up as an empty New cliente.